The DVB-T output settings show and send the wrong channel bandwidth. The device's output band code counts from 8 MHz at 0, but the settings read it the other way round. A unit set to 8 MHz shows 6 MHz, and saving writes the wrong width back. Band labels should match the device's coding.

terOutBand is indexed by the band code that DVB-T GETOUTPUT returns and SETOUTPUT takes. Today it lists "6 MHz", "7 MHz", "8 MHz", the same order as terInBand. The output code uses 0 for 8 MHz, so codes 0 and 2 swap. Everything that reads the width from the label's leading number gets the wrong value: the channel plans and the frequency calculations. The channel picker OutChSelector also orders its bands from 8 MHz down.

I reorder this one table to "8 MHz", "7 MHz", "6 MHz" rather than remapping the index at each call site, because every consumer indexes it by the raw code. terInBand stays as it is, since the input coding is separate. I still need to check whether any caller looked up the old order by position and compensated for it. A test should read an output set to code 0 and see 8 MHz. Picking a channel in OutChSelector and applying it should write back the matching code, so the channel numbers derived from the frequency stay consistent.